The locals that hold the results of fetching a reference model object's integer and string user properties are named `a` and `b`. This makes the check that guards building the UDA list hard to read. The names should say what each flag means, with no change in behavior.

Right now the method creates two Hashtables. It calls `GetIntegerUserProperties` and `GetStringUserProperties` on `referenceModelObject` and keeps each boolean in `a` and `b`. It then goes through `listOfRefModelObjectDataNames` only when both are true. The logic is fine. The issue is only that `if (a && b)` tells a reader nothing, so they have to look back up to learn what the two flags mean. I'll rename them to `gotIntegerProperties` and `gotStringProperties`. I'm keeping the two named locals rather than putting both calls straight into the condition. With `&&`, inlining would short-circuit and skip the string fetch whenever the integer fetch fails, and that would quietly change what gets called.

Both flags are locals inside this method, so nothing else needs to change for this rename. In the other file I'm also changing `temporalObject` to `temporaryObject` in the fallback branches that re-select a `Beam` and set the user property, for the same readability reason. There is no new behavior to test. The existing tests, or a quick run where one property fetch fails and the UDA list stays unfilled, should behave exactly as they do now.